The light and O2 fill-bar updates in GameManager compute their fraction with a leftover float coercion that makes the code noisier than it needs to be. As part of a readability pass, I want these expressions simplified without changing how far either bar fills.

Right now `ligth_img.fillAmount` is set from `Data.nowLigth * 1f / Data.FillcountLigth`, and `O2_img.fillAmount` from `Data.nowO2 *1f/ Data.FillcountO2`. The `* 1f` only matters if both operands are integers. Then it forces floating-point division so the bar can sit between empty and full. The same cleanup pass renames unclear identifiers in other classes, such as `_catsDistance` and `capecityCar`, and this is the same kind of tidy-up.

Before I drop the coercion, I still need to check the declared types of `nowLigth`, `FillcountLigth`, `nowO2` and `FillcountO2` in `Data`. If at least one operand in each pair is a float, plain division gives the same result and the change is purely cosmetic. If both are ints, the division would truncate, and the bar would only ever show 0 or 1. In that case I would keep a conversion or change the field types instead. A test should set the current value to half the fill count and check that each `fillAmount` comes out near 0.5, not 0.